The Scripting rule bases no longer build once all of their partial files are compiled together. Several members are defined in more than one place: the rule runtime services field, the "_Executed" flags for the stillwater bending moment, attachment, stress-period, centre-of-gravity and fp variants, and helpers such as zG_OK_Sub1/Sub2, fp_OK_Sub1/Sub2 and several CWH, CQW, CWT, LC and external-pressure helpers. Each member should end up with exactly one live definition, so the project compiles and rule behaviour stays the same. The redundant copies should stay in the source for reference rather than being lost.

Right now this partial class of Scripting declares the `rts` field, ten CSRHFatigue "_Executed" flags, four HSR "_Executed" flags, and four private helpers: `zG_OK_Sub1`, `zG_OK_Sub2`, `fp_OK_Sub1` and `fp_OK_Sub2`. Other partial files of the same class declare the same members too. Once everything is compiled into one class, the compiler rejects each second declaration as a duplicate member. The same thing happens in the fatigue and external-pressure file, with `CWH_OK_Sub2`, `CQW_OK_Sub1/Sub2`, `CWT_OK_Sub1/Sub2`, `LC_OK_Sub1/Sub2` and `pExternalPressure_OK_Sub1`.

The cause is that the same source exists in parallel across files such as 011_Scripting/src/AllRuleBases.cs, 047_Scripting/src/AllRuleBases.cs and the numbered 067_Scripting/src/AllRuleBases.*.cs files. I want one copy of each member to be the live one and the others to drop out of compilation. I have two options. I could delete the repeats outright, or rename them so they no longer clash. Renaming is wrong because callers bind by name, and it would leave dead, confusing near-twins. Deleting works, but it throws away text that someone may still want to diff against the surviving copy.

So I'll wrap each repeat in `#if RV5_REPEAT`, a symbol nothing defines. Each guard gets a comment naming the file that holds the copy that stays. Each member gets its own guard, even adjacent flags. That way any single member can be re-enabled or deleted later without touching its neighbours, and the pointer comment sits right next to what it refers to. `CWH_OK_Sub3` in the fatigue file is the one left unguarded there, because this file is its only copy.

Before I rely on the surviving copies, I have to confirm they really match. The signatures must be the same. Here the parameters use fully qualified types such as `GALDALOR.Nauticus.Hull.Model.DNVRV5CompartmentLoad` and `RuleInterfaces.MELVENIX_RV5.fpEnum`, while the other file probably relies on using directives, so the types have to resolve to the same thing. The bodies must match as well. For example, `fp_OK_Sub1` multiplies by fShear only for the shear calc value, and `zG_OK_Sub2` divides zCg by 1000. Accessibility matters too: the flags are public and `rts` is private, and anything that reads the flags by reflection would notice a change. I also need to grep that `RV5_REPEAT` is not defined in any project file or build script.

There is one side effect to handle. The `/// <summary>` blocks sit outside the guards. When the member under one is compiled out, that comment no longer attaches to a declaration, or it merges into the next one. That probably produces XML-comment placement warnings, or attaches the wrong text to the next member. If the project treats warnings as errors, I'll need to move those comments inside the guards or suppress the warning locally.

For verification, the main check is a clean build with the symbol undefined and no duplicate-member errors across all the partial files. Beyond that, a test should pin down behaviour through the surviving copies. The centre-of-gravity helpers should give the same zg for a partly filled bulk hold and for the general case. fp should come out scaled by fShear only under the shear calc. The "_Executed" flags should still be set on entry to each variant, whatever the outcome. LC should stay -1 for static scenarios and zero-based for dynamic ones.